When the DNS migration tool runs an external restore executable, the tool can hang forever if that process writes a lot of output. The child blocks on a full output pipe and the wait never returns. Running the executable should always finish. Its exit code and its output and error text should still be reported when it fails.

Right now the code starts the `restore` process with both StandardOutput and StandardError redirected. It then calls WaitForExit and reads both streams only afterwards, inside the exception message when ExitCode is not 0. The existing comment already names the flaw. If the child fills either redirected pipe, it blocks on its write. Then it never exits and WaitForExit never returns. Reading one stream with ReadToEnd before waiting is not enough either. If I read stdout synchronously, stderr can still fill up, and reading both synchronously in sequence can deadlock the same way.

So I drain stderr asynchronously. I hook ErrorDataReceived into a StringBuilder, skipping the null Data that marks end of stream, and call BeginErrorReadLine right after Start. Then I read stdout to its end synchronously and only after that call WaitForExit. The parameterless WaitForExit should also wait for the async stderr reader to finish, so errorOutput is complete when I build the message. The failure message keeps the same format, now using the captured stdout and stderr text. A useful test is a child process that writes far more than a pipe buffer to both streams and exits non-zero. The call must return, and the message must contain both outputs.